The V005 DDPO validators name the row property behind each error by calling the general-purpose Reflection.PropertyName helper. This appears at every AddPropertyError call in these row checks. The result is verbose, repetitive code, and it ties every rule to a utility class outside the validation layer. I want every V005 validator to name properties through one short helper owned by the validation code, used the same way everywhere. Error messages, severities and the property names reported must not change. Front ends match errors to input fields by those names.

Today every rule in these row loops calls AddPropertyError with a property name taken from Reflection.PropertyName applied to a lambda such as () => row.TaxNo, () => row.CountryCode or () => row.E10. Many of the same rows repeat across several V005 forms: missing name, missing tax number, invalid country code, turnover not above 50000, and duplicate tax number. Each call reaches into the Reflection class. I want the validators to rely on an unqualified NameOf helper instead. It probably lives on the shared validator base class, so it is available in every rule without a using directive or a class prefix. That needs a look before I touch the call sites.

I am keeping the lambda form rather than switching to C#'s built-in nameof(row.TaxNo). The built-in operator would drop the expression-tree cost, but it is a different mechanism, and I cannot be sure it yields exactly the strings the front ends now match on. A lambda-based NameOf can reuse the same expression walk and return the same names. It also keeps every call site mechanically identical, so the edit is a straight rename with no risk to the conditions, messages or ErrorType values around it. None of those change.

The main edge case is the expression shape. row is a captured loop variable, so the member access sits on a closure field. Some properties are value types or nullable, such as NoAdjustment or E10. If the helper's parameter type forces boxing, the tree may wrap the member in a Convert node, and NameOf has to unwrap it just as the old helper presumably did. The other V005 validators need the same rename so no call to the old helper is left behind. A test should check that each rule still reports the bare property name, for example "TaxNo", "CountryCode", "E10" and "NoAdjustment", on a row that triggers it. It should also check that a duplicate tax number still produces the error on TaxNo.